In the vehicles grid, a click on the new-row line starts an edit and puts a row into the table at once. If the user then types nothing and moves to another row or to another field on the form, that empty row stays and is counted and saved with the document. It should disappear, as an untouched new row does in a standard grid. Also, after leaving an edit for another field, clicking a row header does not give the grid the keyboard, so Delete does nothing. Both break the basic delete-a-vehicle workflow.

Under Mono, GridVehiculos avoids the add-new that saves an empty row. When the user begins to type on the new-row line, the edit handler adds a fresh DataRow to the DataTable, moves CurrentCell to it and calls BeginEdit(True). That row is real from then on. Nothing takes it back if the user only performs the edit gesture and leaves, so it stays in the table and is counted and saved. Separately, once focus has gone to another control in the middle of an edit, a mouse click on the grid does not bring keyboard focus back. So the Delete key never reaches the grid, even though the click selects a row.

I want to remember the row added that way, and to drop it when the user leaves it with every cell empty. I check emptiness through Convert.ToString of each cell's Value, so both Nothing and DBNull count as empty. There are two ways to leave: the current cell moves to another row, or the grid loses focus. I hook both. The leave case goes in OnLeave. The row move goes in the Finally of SetCurrentCellAddressCore, but I can't delete there. The callers of that move go on using the row index they asked for, and removing a row above it would shift everything under them. So I queue the cleanup with BeginInvoke and only when the remembered row is no longer CurrentRow. Deleting through OnUserAddedRow or on end-edit would be wrong, because the user may still be moving between cells of the same row.

The cleanup clears the remembered row first, so it runs at most once per row. It returns if the row is already gone from Rows, for example if the user deleted it. A row with any value typed stays. After DataRowView.Delete, rows below move up. Reassigning CurrentCell to itself makes its address follow them. For the focus issue I call Focus() in OnMouseDown before the base handler, so a header click hands the keys back to the grid.

A test should add two vehicles and click the new-row line again. Then it should move focus to another field and assert the count is still two. It should then click a row header through real mouse messages, assert the grid has focus, and send Delete. After saving, only the second vehicle should be stored.